In the CakeStack minigame, the pieces cut off the cake fall but never go back to the spawner, so they pile up and leak. The cake should stand on the ground, with pieces falling onto it and being returned, and the view should frame the cake.

Right now the scene puts the cake's first layer at BaseY = -2 and builds the camera with a bare Camera() call. The piece script only disposes a piece when its y is exactly 0. A falling body almost never lands on exactly 0. Also, with the stack starting at -2, pieces spawned from low layers are probably already below 0. So the piece is never returned to the spawner. I'm treating y 0 as the ground. The first layer's centre goes at LayerHeight / 2, so its bottom sits on the ground. The piece check becomes y <= 0. I prefer this to moving the dispose threshold down to -2, because it keeps a single obvious ground line.

Because the whole stack moves up, I place the camera at BaseY + 2 so the view still frames the cake. The test's fixed camera bound of y > 1 should instead be relative to BaseY. A test should also show that a cut-off piece is gone about a second after it is cut.